Several game modes in MemoMosaic share the same random-draw helper and target-colour logic, but the local names describe nothing. This file uses RandomArray1 and RandomArray, and its helper uses b and n. Sibling files use randomRed for a value that can be any colour, and ifSame for a repeat count. Anyone reading or changing the colour-picking code has to decode these names first. The code should use descriptive names consistently across the modes, and behaviour should not change at all.

In this file each of the four rows fills a four-element array with GetRandomArray(4, 1, 4). Because that draws four distinct values from 1 to 4, it is a shuffle that gives each colour once per row. The array is called RandomArray1. A separate one-element array, RandomArray, holds a single draw from 1 to 4 that picks the target colour through a switch. Inside GetRandomArray, b holds the results and n counts how many earlier slots already hold the new draw. When that count is nonzero, j is stepped back so the slot is drawn again. None of these names says what the value means.

I am renaming the row shuffle to numbers and the single draw to targetColor. In the helper, b becomes values and n becomes repeats. The sibling game files have the same helper, where the counter is ifSame, and a single target draw, misleadingly named randomRed. I am giving them the same names, targetColor, values and repeats, so the modes read alike. I am not merging the helpers into one shared method. That would be a structural change across files, while this task is only about readability.

Nothing semantic changes. The bounds passed to GetRandomArray stay the same and so does the maxNum + 1 on Next. The redraw-on-repeat logic is unchanged, including the hazard where the loop never ends if Number exceeds maxNum - minNum + 1. The switch cases also keep their mapping. A test should pin down that each row still contains 1 to 4 exactly once, and that GetRandomArray(1, 1, 4) stays within 1 to 4. After renaming I still need to search each file for any leftover reference to the old names.